The business calendar's GetAllNotWorkDays returns the wrong days. Today it gives back the entries marked as work-start days (day type 1) instead of the non-working days, so anything that relies on it to skip holidays and weekends gets the opposite set. It should return the calendar entries of the non-working day type (the ones stored with day type 2), and the calendar test should check exactly that. A non-working day type should also exist in the day-type enum, so that code and tests stop using the bare number 2.

In the DAO, GetAllNotWorkDays filters DbSetView on DayTypeId == DayTypeEnum.WorkStart. That enum has only one member, WorkStart = 1, so the non-working type had no name. The filter probably just grabbed the only constant there was. The test goes along with the bug: it seeds 2031-03-08 and 2032-01-01 as WorkStart, and 2031-03-09 and 2031-04-01 with a literal DayTypeId of 2. It then asserts that GetAllNotWorkDays yields the two WorkStart dates, and it is even named after "WorkStartDays".

I want to add NotWork = 2 to DayTypeEnum next to WorkStart and filter on that. I could compare against the literal 2 in the DAO instead, but then the same magic number lives in two places. Naming it keeps the DAO and the test in step. In the test, I swap the literal 2s on the seeded rows for the enum value. I rename the method to speak of non-working days. The expected result becomes 2031-03-09 and 2031-04-01, still filtered to years after 2030 and ordered by date. That way leftover rows in the shared test database do not interfere.

The test must pin three things. First, WorkStart rows are excluded. Second, both NotWork rows from different months are included. Third, GEtDay on a time inside 2031-03-09 still reports day type 2, which the enum value must equal. Other callers of GetAllNotWorkDays will now get a different set of days, so they still need a look to confirm none of them worked around the old behaviour.